The `NitrogenRule` enum carries three legacy aliases, EVEN, ODD and EITHER. They sit beside the real members EvenElectron, OddElectron and None and repeat their values and display resources. The formula calculator settings code still uses these aliases both to fill the nitrogen rule combo and to map the selected index back to the parameter set. We want the aliases gone, leaving one spelling per rule, so the enum is unambiguous and every caller names the canonical member. The combo must show and store exactly the same three choices as today.

Today FillNitrogenRuleCombo adds three entries through BaseUtilities.GetEnumString, passing NitrogenRule.EVEN, ODD and EITHER with TitleCase casing. The selection handler maps index 0 to EVEN, 1 to ODD and 2 to EITHER. In the enum, each alias is declared as equal to its real member: EVEN = EvenElectron, ODD = OddElectron, EITHER = None. Each alias also carries the same DisplayTextResourceAttribute key as its target. Because of that, swapping in the real names changes neither the stored value nor, probably, the displayed text. Only the spelling changes.

I'm removing the alias declarations rather than keeping them marked obsolete, because two names for one value is exactly the confusion to get rid of. Once they are gone, every use of EVEN, ODD or EITHER stops compiling. So this code has to move to EvenElectron, OddElectron and None in both the fill method and the index switch. The combo order must stay Even, Odd, None so that indices 0, 1 and 2 still line up with the switch. Other files that still spell the aliases need the same treatment; the compiler will list them, but I should still search for string-based uses too.

Reflection or name-based lookups over the enum could still return an alias name when the value is formatted. I should check whether any persisted settings were written using the string "EVEN" or "EITHER". If so, loading them would break once the aliases are gone.

A test should fill the combo and confirm three items in that order. It should also select each index and confirm the parameter set's NitrogenRule equals EvenElectron, OddElectron and None respectively.